When I drag a position in the element catalogue's detail grid and drop it as a copy onto another element, the copy appears under the new parent, but it is not saved. After closing and reopening the catalogue, the copy is gone. A drop-copy should be stored like any other edit, so that it survives a reload, without the user having to do anything else.

In ElementKatalogGrid's drop handling, the copy branch loops over the dragged elements. It inserts each new element and advances targetAfterElement to it. After the loop it sets Redraw to False and calls RefreshGridElement(targetParentElement). So the grid shows the copies, but nothing in that branch writes them to the database, and the in-memory change is probably lost when the form closes. The simplest fix is to call _ElementKatalog.SaveElementeToDB() right after the loop, before the redraw. Then the whole batch of copies is saved once rather than per element, and the refresh still works on the same in-memory state. I would rather do this than depend on some later save path, because nothing guarantees the user triggers one. Other drop branches, such as moves, may have the same gap and still need a look.

The test in BearbeitenTests should drive the real drop path. It opens 1012.100, selects 1012.110.10, and takes the payload from GetElementsForCopy. The drop target comes from the mouse, so the test puts Cursor.Position over the Nummer cell of 1012.120 and pumps events. Then it calls _flex_DragDrop with a Copy effect. It checks that the copy shows up after 1012.120 in the grid. Then, after a fresh load, it checks that 1012.120's children in ElementCache contain 1012.110.10. That second check is the point of the test.